The image grid code is cluttered with redundant conversions: it calls ToString on a column name that is already a string and casts a cell to a checkbox cell just to read and write its Value. Tidy these so the code reads plainly without changing behaviour.

When building the DataTable from the visible grid columns, the code creates each DataColumn from col.Name.ToString(). Name is already a string, so the call adds nothing. In the dgv_imgs cell-click handler, the "select" toggle casts the cell with "as DataGridViewCheckBoxCell" twice, once to read Value and once to write it. Value lives on the base cell type, so the cast is noise. It also hides a null-reference risk if the cell were ever not a checkbox. Indexing the cell directly and flipping Convert.ToBoolean of its Value gives the same toggle.

I keep the existing guards (ColumnIndex and RowIndex at least 0, and the column named "select") and the RefreshEdit call exactly as they are, so header clicks and refresh behave the same. I could pull the cell into a local variable, but a direct expression is enough here. Matching redundant ToString and cast calls in other forms are worth clearing in the same pass. A test should confirm that clicking a "select" cell flips its value both ways, that a null value becomes true, that header clicks do nothing, and that the exported DataTable column names still match the visible grid columns.